The minion repository code has become hard to read and inconsistent. Loop variables and lambda parameters carry cryptic names such as `rscRead`, `t` and `u`. The same policy pattern is called `rscPattern` in one method and `readMetadataFilterPattern` in others. Grain keys such as "boottime" and "pid" are scattered as bare string literals. There is also redundant `this.` qualification, fully qualified type names where a using directive already covers them, and an unused local. I want this tidied so the code reads consistently and analyzers stay quiet. Nothing the service stores, reads or returns may change.

Today the access-check loop walks `minionResourceIds` with a variable named `rscRead`. Each item is really a minion resource id that gets checked against five actions: ReadGrains, ReadFeeds, ReadPackages, ReadSysApi and ReadMetadata. The name suggests it has something to do with reads, which misleads the reader. Renaming it to `minionResourceId` makes clear what is being evaluated and what `.Resource` is added to each list. The boolean logic and the list each id ends up in stay exactly as they are.

The policy filter is built the same way in three places: the connected count, the disconnected count and `GetMinions`. Each call passes `PolicyEvaluator.ToLambda<MinionEntry>` the selectors `t => t.Id` and `u => u.Workspace`. Using two different letters for the same `MinionEntry` makes the selectors look as if they act on different types. I'll name both `minion`, which matches the `minion => minion.OrgId == orgId` predicates right next to them. `GetMinions` also calls its pattern `rscPattern`, while the count methods call the same ReadMetadata pattern `readMetadataFilterPattern`. Aligning that name makes the three sites read identically.

The grain getters pass the literals "boottime", "pid", "nilrt_system_image_installed_time" and "network_settings". These keys probably appear wherever grains are written or projected as well. So I'd rather reference named constants on a shared metadata-constants type than add private consts to this class, where they would drift from the other uses. The main risk is a value mismatch. I need to confirm that each constant holds exactly the string it replaces, because a typo here would quietly turn a lookup into a KeyNotFoundException or the default value. In the same methods, `this.GetMinionGrain` and `this.GetMinionGrainHelper` lose the needless `this.`.

`GetMinionGrain` throws `System.Collections.Generic.KeyNotFoundException`. The file already uses `List<string>` unqualified, so that namespace is imported and the short name resolves to the same type. I still need to check that no other imported namespace brings in a different `KeyNotFoundException`. The `(long)result` cast for the pid stays untouched, so a value that is not a boxed long still throws as before. In the last-present-timestamp update, `var result = await _provider.Update(...)` assigns a value that is never read. I'll drop the assignment but keep the await, so the update still runs and any exception still propagates.

The same kind of tidying belongs in the neighbouring files. The Bson class maps spell out `MongoDB.Bson.BsonType`, which needs a `using MongoDB.Bson` in any file that lacks it. The projection helper qualifies `System.Reflection.PropertyInfo`, `System.Type`, `System.Nullable` and `System.Activator`. Its `TemporaryIdName` can become a const, which lets the projection template use it instead of repeating "__id__" with a comment warning that the two must match. In the HTTP-credentials code, `GetDefaultWorkspace` takes a `workspace` argument it never reads and then assigns to it before returning. That parameter can go, and the method can return `defaultWorkspace.Id` directly. The remaining files probably need the same check for imports.

Since nothing here should change behaviour, the existing repository tests ought to pass without modification. What a test should pin down is the grain key mapping. Reading boot time, pid, system image installed time and network settings must hit the same stored keys as before. A missing grain must still throw KeyNotFoundException, and the variant with a default must still return the default. The projection helper's output should still alias `Id as __id__`, and the connected and disconnected counts should still respect the ReadMetadata policy filter.